Adding or removing an LSP file in a loaded menu group's LSP file list is lost when the section is saved, because that part is never written. Edits made after loading should be saved, and merely loading the list should not count as an edit.

Today nothing connects an edit of LspFileCollection to the save machinery. The only hook I can use is the collection's own OnModified override point, which I infer the base class calls on edits. In the menu group, each part is written only when it is flagged through SetModifiedItems. So a call like group.LspFiles.Add stays in memory, and Save skips the LspFile part. I will override OnModified to flag MenuGroup.ItemsCollection.LspFile on the owning MenuGroup, but only when CustomizationSection.IsParsing is false. That matches the guard the other collections now use for adds and removes.

The risk is CopyFrom. It fills the list from what was read, and it runs through reflection after parsing. IsParsing is reset when the read throws, but CopyFrom is then skipped, since nothing was read. Calling Add per name there could flag the part as edited. So I will copy the names into an array and hand them to AddRange once. I need to check whether the base AddRange also ends up calling OnModified, since the list as read must stay unmarked.

A test should add "tests.lsp" to a loaded group, save, reload from the file, and find exactly that one entry. It should also confirm that loading alone leaves the part unmarked.